When a shooter loses sight of its target, clients are told only over an unreliable send. If that one packet is dropped, clients can stay stuck showing the old aim indefinitely. The loss of sight should always reach every client, as shots already do.

Right now the method picks ReliableUnordered only when `fired` is true. Everything else goes out as Unreliable to ServerMain.AllClientIdsExceptHost, and that includes the update that says sight is lost. Sending aim unreliably works because each new aim replaces the last, so a lost packet is soon covered. The loss of sight is different. After it, probably no further aim updates follow, so if that packet drops, nothing corrects the client.

My fix is to make the send reliable when `fired || sighted`. I need to confirm that `sighted` is the flag set earlier in the method for this sight transition, and not true on every aim tick. If it were true on every tick, routine aim would become reliable and flood the channel. Unordered delivery should still be fine, since the message states a resting state rather than a delta. Still, I should check whether a late reliable "lost sight" message could arrive after a newer unreliable aim and override it. The comment should mention loss of sight alongside shots. A test should pin down that the sight transition uses ReliableUnordered, that plain aim stays Unreliable, and that shots are unchanged.